Importing a Setup table from an older dump is not covered by the tests. Such dumps can still hold columns that now belong to the RTO model, such as RTOModelName and HistoryRoot. The import has to keep those values for migration, and it has to load only the columns Setup still has. Otherwise an upgrade from an older build could lose settings or fail without anyone noticing.

The dump tests already cover an older CaseScripts dump, where the one record goes to every model. They also cover adding fields to ConditionedDataSetList. Nothing checks the Setup case, where a version-37.0 dump with build 5 carries RTOModelName and HistoryRoot alongside ID and MessageLevel. I want a test that calls PutWholeDump with that dump text and checks the diagnostic string it returns. It should show sRTOModelName captured as M1 and the pair (HistoryRoot, /h) recorded. It should also show bCurVerMigrationOn set to True and iBuildNumberInDump reading 5 from "37.0.5". I strip carriage returns before matching the sRTOModelName line so the newline check holds on either line ending.

A second step calls Files2TextTables with a column filter of Setup=ID,MessageLevel. I then query Setup through GetCliRS and expect the tab-separated row "1\t2". That shows the stale columns do not break the load and the remaining fields still land. I'm not changing production code here. If any of these assertions fail, I'll need to look at PutWholeDump's handling of moved fields. The block sits before the CaseScripts case and reuses the same Pw and "Imp" arguments. The Setup row should not disturb the Models inserts that follow, though that is worth a quick check.